Imported exchange documents still fail validation or keep stray whitespace in their text fields when the source pads values. Codes, storage identifiers, document numbers, waybill details, driver and carrier data and analytic group codes come through with whitespace the current trimming does not remove. The result is length rejections and codes that do not match. Every string field in the stock-movement document, and in the other exchange classes, should be cleaned the same fuller way before it is checked. Required, length and optional rules should stay as they are, so valid files keep importing and padded ones stop being rejected or stored dirty.

This document class describes a movement of goods between two storages. It has a document number, `StorageExpense` and `StorageIncome`, waybill identifiers and states, driver and vehicle data, shipping addresses, analytic groups and ISNs. Each string property carries a `StringValidator` with a maximum length, a required flag and a trim mode. Right now every one of them uses `TrimMode.Both`, so only the ends of the value are trimmed before validation. Values that come out of the import with whitespace that mode does not handle keep it. That whitespace counts toward the length limit and stays in codes that are later matched against reference data.

I want the fuller `TrimMode.All` on these fields. The cause is not field-specific: every string in the exchange layer goes through the same validator, and they all use the same weak mode. So the fix belongs in the attribute argument and not in per-property cleanup code or in the import routines. I could special-case the validator so that `Both` behaves more aggressively. That would silently change the meaning of an existing enum value for any caller that relies on it. Switching the declared mode keeps the intent visible on each property. The sibling exchange classes need the same switch so the whole layer behaves alike. That includes the return-to-supplier specification row, analytic group definitions, account rows, material rows, the department/employee document and the settlement account class.

I leave the lengths, the required flags and the `DataMember` order and `IsRequired` settings exactly as they are. `DocumentNumber` stays at 13 characters and required. The storage codes stay at 3 and required. Single-character flags such as `ShippingType`, `TransportType`, `ShippingCostsType`, `RSWayBillState` and `PrintWithSellingPrice` stay at 1, and the ISN fields stay at 38. The non-string members, like the document date and the shipping cost amount, have no string validator and need no change. Defaults of `String.Empty` stay too.

One thing I still need to confirm is exactly what `All` does to characters inside a value, not just at its ends. That matters for the free-text fields in this class: `Comment`, `TransportationMethod`, the two shipping addresses, `DriverPerson`, `SubmittPerson`, `ReceiverPerson`, `Chief`, `Mediator` and `Allower`. Their ordinary internal spaces must survive. If the mode turns out to touch interior text, those fields need a separate decision. For codes such as `CarNumber`, `DriverID`, the analytic groups and the storage codes, thorough cleaning is what I want.

I also need to check where the validator trims relative to the length check and the required check. A required field that holds only whitespace should be reported as missing, not accepted as empty. A value that fits the limit only once the whitespace is stripped should pass. I should also look for other exchange classes still declaring `Both`, because a leftover would bring back the inconsistency.

Tests should pin several cases. A `DocumentNumber` or `StorageExpense` padded with the kinds of whitespace that now survive should validate and come out clean. A whitespace-only required field should be rejected. A 13-character document number wrapped in whitespace should pass at the boundary, while 14 real characters still fail. A multi-word comment or address should keep its internal spacing. Optional fields that are absent should still end up as empty strings.